In the flight status window, some private names are hard to read. The page-reading guard field `_reading_` differs from the `_reading` text block only by a trailing underscore, and `SaveIt` says nothing about what it saves. Give them clear, distinct names so the code is easier to follow. Behaviour must not change.

In `FlightStatusWindow`, `ReadPage` sets a bool, `_reading_`, to stop re-entry while it parses the page text, and clears it in `finally`. The same class also has a `_reading` text block, where it writes "The page could not be read…". So two unrelated members differ only by one underscore. That is easy to misread and easy to mistype. `SaveIt(bool whatsApp)` is also vague. I'll rename the flag to `_readingPage` and the method to `SaveStatus`. That keeps the `_reading` text block's name and removes the clash without touching the UI element. Another option would be to rename the text block instead, but the flag is the odd one out.

The class is partial, so the other part needs the same renames: the field declaration, and the two button lambdas that call `SaveIt(true)` and `SaveIt(false)`. While I'm in that builder I'll also spell out `acts` and `whats` as `actions` and `whatsApp`. Nothing else should move. The guard still returns early when the window is not ready or a read is already in progress, and auto-close still calls the save with `false` only once, guarded by `_autoDone`. A compile plus a quick check of the Save, Save & WhatsApp and auto-close paths is enough.